The output-context parameter code no longer builds against the current shared reporting types. The setting-and-parameter mode values it checks have been renamed, and the path helper is now a static class rather than a namespace, so this file refers to names that no longer exist. The file should compile against the current definitions. It should keep exactly the same behaviour: the same branch must run for the same kind of parameter when storing values, resolving defaults, building display text, looking up valid values and pruning stale selections. A wrong mapping would quietly change how report parameters are saved and shown.

This class switches on `_settingAndParameterMode` in many places: the values getter and setter, default value resolution, the display-text builder, `LookupValidValue`, the clean-up of values that are no longer valid, and the comparison of choices against defaults. Each check tests for `SettingAndParameterMode.Shared`, except the default-values path from `_valueProvider.TryGetDefaultValues`, which tests for `Private`. The enum now probably exposes `Legacy` and `Extended` in their place, so each of these checks fails to compile. The file also imports `LormeNix.Reporting.SystemHelper.PathHelper` as if it were a namespace. If it is a static class, that directive is invalid.

The key decision is the mapping. Renaming is only safe if each old member goes to the member that means the same thing. The business-logic layer already treats its old `SimpleDataValue` check as `Legacy`, and in the second of those places that branch handles plain data values ("just ignore the settings"). Here the `Shared` branches do the same kind of work. They compare by `DataValue`, convert values to strings for lookup, and keep `_values` as a flat list. Private mode, as the comment near the valid-value comparison puts it, compares choices by provider key because defaults are stored as keys. So I map `Shared` to `Legacy` and `Private` to `Extended`. Mapping it the other way round would still compile, but it would invert storage and lookup for every parameter. Keys would end up where data values belong, and the reverse. That is the main risk here.

For the path helper, I could import the parent namespace and qualify every call with `PathHelper.`. A `using static` directive brings the helper's static members into scope, so the existing unqualified calls keep resolving without touching each call site. That is the smaller and less error-prone edit. I should still confirm that no member name clashes with a member of this class.

I am deliberately leaving the existing comments alone, including "sharesetting" and the "In private mode" remark. They still describe the concepts even though the enum names moved. A later pass could align the wording. The sibling files are being updated the same way for renamed members. `TargetType.Email` becomes `EmailBody` and `None` becomes `Inherit`, the `FileNameType` and `FileType` members are renamed, and the settings owner check now uses `ReportingSettingsOwnerType.LormeNix`. Anything else in the project that still names `Shared`, `Private` or `SimpleDataValue` needs a look, and a full build will surface it.

Tests should pin behaviour per mode rather than per name. In `Legacy` mode, setting values should store data values directly. The display text should join those values, `LookupValidValue` should match by string-converted data value, and defaults should come from the current defaults array. In `Extended` mode, provider defaults should be applied, and choices should be compared by key. A round trip through the setter and getter in each mode, plus the pruning of values no longer present in the valid values, would catch any accidental swap of the mapping.